On the GSM registrar settings form, the database memory kind, the database address and the period selection can be changed, but those changes are never applied to the parameters. Writing to the device sends the old values, and reading the device back shows them again. Edits to these three controls should reach the device and come back after a read.

The form already writes some edits straight into the current MainParams, as uart2Format's SelectedIndexChanged handler does. DBKind, tbDBAdress and cbPeriod have no handlers at all, so their edits never reach mainParamsBS.Current. I'll add one handler for each control, following the uart2Format pattern, and wire them up in the designer next to the SetCombo calls. DBKind maps its index onto DBMemKinds. Index 2 («Нет») has no memory kind, and I expect the DBMemKind setter leaves the word alone for it; that setter still needs a look. The address is parsed with ushort.TryParse as hex using the invariant culture. Invalid input is simply ignored, so typing never throws, though partial hex input such as "04" still parses and is written as the address. cbPeriod writes BasePeriod only while rbPeriod is checked, because setting the period clears the stop bit of a device read as stopped. Writing it whenever the combo changes would quietly restart such a device.

The test should set DBKind to RAM, the address to "0400" and the period to "Час", then write and read the device again. It should assert that the reloaded form shows those same three values.